The wave code compares `currentWave` against bare numbers: 0 for the tutorial, 1 for the first real wave, and 9 as the upper limit for the debug unit-count overrides. Elsewhere the same logic uses a named final-boss wave. Readers cannot tell what these numbers mean without the comments, and they could drift out of step if the wave layout changes. Several locals also have vague names such as `number`, `randomValue` and `randomHealthEnemiesThisWave`. Please make these wave checks and variables say what they mean. Gameplay and debug behaviour must not change.

Today `WaveManager` mixes named and bare wave numbers. The `enemiesToSpawnThisWave` getter applies `EpicDebug.Wave_One_Unit_Count_Override` when `currentWave == 1`. It applies `All_Waves_Unit_Count_Override` when `currentWave >= 1 && currentWave < 9`. The comment explains this as "waves 1 to 8", so the tutorial and the final boss wave keep their own counts. The evolved-spawn branch skips `currentWave != 0`. The health-bot spawn gate checks `currentWave > 1`, and `GetNumberOfHealthBotsThisWave` returns zero on `currentWave == 1` for Normal difficulty. Yet the health-bot gate and the zero-bot early return already compare against `Final_Boss_Wave`. So the file means the same concepts in two ways, and the literal 9 is really "the final boss wave" written by hand.

The need is readability and consistency, not a bug fix. The risk is real, though. If someone moves the boss wave, `Final_Boss_Wave` follows, but the literal 9 in the override getter does not. The override would then silently cover the boss wave or miss a normal one. Giving the tutorial wave and the first wave names, and reusing `Final_Boss_Wave`, ties every check to one definition. I will use `Tutorial_Wave` for 0 and `First_Wave` for 1. I still need to confirm that both exist next to `Final_Boss_Wave`, or add them there with those exact values.

Before I swap `< 9` for `< Final_Boss_Wave`, I have to check what `Final_Boss_Wave` actually equals. The comment about waves 1 to 8 suggests it is 9, which makes the swap behaviour-preserving. If it is anything else, the swap changes which waves the override touches, and I would need to stop and reconsider. The same goes for 0 and 1: the new names must map to exactly those values. Every comparison operator stays as written: `==`, `>=`, `<`, `>` and `!=`.

The local renames are cosmetic but worth doing while I am in here. In the getter, `number` becomes `enemyCount`. In `GetNumberOfHealthBotsThisWave`, `randomHealthEnemiesThisWave` is not random at all; it is the table lookup from `healthRangePerWave[currentWave]`, so `baseHealthBotsThisWave` describes it better. `randomValue` holds the count through the range draw, the difficulty decrease, the 0 to 3 clamp and the MoreHealthBots bump, so `healthBotCount` fits. The arithmetic and the order of those steps stay the same. I also considered a helper such as an "is regular wave" predicate. But the conditions differ subtly (`==`, `>`, `>=`/`<`), and a shared helper would hide that. Named constants keep each condition readable as it is.

This same pass renames locals in `Mutation.GetIsFlooredValues` and `WeaponManager`: `num`/`list` become `behaviorCount`/`isFlooredValues`, and `newWeapon`/`newWeaponClass` become `weaponPrefab`/`enemyWeapon`. These also change no logic. I should search for any other bare 0, 1 or 9 comparisons on `currentWave` in other classes. Those are probably worth aligning later, but they are not required for this change.

A test should pin the boundaries so the refactor stays behaviour-neutral. With `All_Waves_Unit_Count_Override` set, wave 0 and the final boss wave must return the stored count, while waves 1 and 8 must return the override. With `Wave_One_Unit_Count_Override` set, only wave 1 changes. Health bots should be zero on the final boss wave and on wave 1 under Normal difficulty. Evolved upgrades should never be offered on the tutorial wave.